On the initials entry screen, the vertical stick value builds up from frame to frame. Holding or flicking the stick can jump letters oddly or block the next letter change. Each frame should reflect only the current stick position, so letter stepping feels predictable.

Right now InputAmounts in initialCursor adds the current vertical input to the previous frame's yAxis and clamps the sum to ±1. One frame of a light push therefore carries into the next. A small push held for a few frames saturates to 1. After release, yAxis only falls back once opposite input cancels what has built up. With zero input the sum never changes, so yAxis stays where it was. yReset needs the value back inside ±0.2 before it allows the next change, so a released stick may never re-arm it. The fix is to assign yAxis straight from InputWrapper.GetMoveVertical, as posAdder already does for the horizontal axis.

The doc comment describes the accumulation, so I'll cut it to just the ±0.2 rule. A derived class that overrides InputAmounts probably deserves a look in case it copies the old sum. A test should flick the stick once and check that the letter steps once. After release, the next flick should step again.